The "BottleFanController - Release DG Vent Evagreen" step still waits for its accept and deny replies as generic output events under the output service type. The Bottle and Fan Controller now reports the outcome of this release request as events under its own service type. As a result the step probably never sees the reply it is waiting for. The step should pass when the controller reports the vent as released and fail when it reports a denial. It should also build against the current event library, including its renamed "wait for any" option, matching the sibling DR oil and probes oil release steps.

Right now the step calls InitializeNodes, which builds a NodeContainer for NodeIds.BottleAndFanController and fails if that node is missing. It then builds an EventSet with two events for that node: ReleaseDgVentEvagreenApiAccept and ReleaseDgVentEvagreenApiDeny. Both are cast from Dna2DLib.OutputEvent under ServiceTypes.Output. The set is armed with WaitTypes.WaitForAny before ReleaseDgVentEvagreen is sent through Dna2DLib.Utils.CheckForApiError. If the wait triggers, the step compares the first triggered event's EventId with the deny id. On a match it throws StepFailedException with "DG vent Evagreen release denied".

The problem is the source of the reply. The controller now announces acceptance and denial as its own events, EXTERN_DG_VENT_EVAGREEN_RELEASED and EXTERN_DG_VENT_EVAGREEN_DENIED in BottleAndFanControllerEvents, under ServiceTypes.BottleAndFanController. An event set keyed on the output service type and the old output ids will probably not match those replies. The wait-type value has also been renamed to WaitTypes.Any. Every event description in the step has to change together: the service type, the accepted id, the denied id, and the id used in the deny comparison. If only some of them change, a denial could be read as acceptance, or the step could wait on an event that never arrives.

One option is to keep the Output service type and map the new controller events onto OutputEvent values. That would hide where the events come from, and it would not match how the sibling steps are being changed. Instead I am switching to the controller's own service type and event enum. I am also dropping the Dna2DLib qualifier on Dna2, EventSet, Event, NodeIds and ServiceTypes, the same way the DR oil, on-timeout DR oil and probes oil steps are being updated. Those unqualified names only resolve if the file's using directives bring in the right namespace, so that needs a look. Dna2DLib.Utils.CheckForApiError stays fully qualified because that helper is not moving.

The existing structure and comments still hold. Both outcomes share one set so a single wait ends on whichever reply arrives first. The set is armed before the request goes out, so an immediate reply is not lost. _requestTimeout stays at 1000. The accept/deny decision still rests only on the EventId of EventsTriggered[0]: anything other than the deny id counts as acceptance. That makes it important that the id in the comparison is exactly the one added to the set as the deny event. I will point both at EXTERN_DG_VENT_EVAGREEN_DENIED. The constructors, the factory, the prototype's non-serialized _dna2 field and its setter only change their type spelling. Their behaviour stays the same.

Beyond this file, the three sibling release steps change in the same way. I should check that their deny comparisons use their own DENIED ids: EXTERN_DR_OIL_DENIED for both DR oil steps, and the probes equivalent. Other steps that still use ServiceTypes.Output or WaitForAny will probably fail to compile once the library rename lands, so they need to be searched for too.

A test should drive the controller node, real or simulated. Emitting the released event on the controller service type should complete the step without an exception. Emitting the denied event should raise StepFailedException with the denial message. Sending the reply immediately after the request should still be caught. Sending no reply should leave the timeout path behaving as it did before.